The single-axis turret body part's turret type is labelled "locked elevation only". That name describes one use, not what the part actually does: rotate barrels about one local axis within limits. It should be called single-axis, matching the class, so that designers configuring turrets are not misled about what the option means.

In SingleAxisTurretBodyPart, three switches branch on TurretType. The targeting branch zeroes posBase.x, computes an angle from posBase.y and posBase.z, lerps toward it and clamps it between AimLowerLimit and AimUpperLimit. The no-target branch resets TurretAngleTarget to TurretRestingAngle. The update branch smooth-damps TurretAngle and applies it to BarrelsTrans as a rotation about Vector3.right. All three key on TurretBodyPartType.LockedElevationOnly. I want to rename that enum member to SingleAxis and update each case label. The behaviour inside each case does not change.

The enum lives elsewhere, so its declaration has to change too, along with any other references to the old member. Serialized assets are the edge case. If Unity stores the enum by integer value, existing prefabs keep working as long as the member's underlying value stays the same. I'll leave it in the same position or give it an explicit value. A quick check is that existing turret prefabs still show the single-axis type and still aim within their limits.